When several placed blocks are selected, and they come from different imported definitions, the properties panel has to present them together sensibly. It should give a title counting blocks and definitions, and show only the input rows the definitions share, in a stable order. It should also report the combined block state correctly, including when one definition's geometry has been edited by hand. This needs a test so the behaviour doesn't regress.

The only code involved here is a test in ScreenTests. I import the sample twice. The second copy is a variant with its META panel renamed from "Sample" to "Other" and given a different id. Its "PB:IN" group has the object at index 2 dropped, so it exposes one input fewer. I insert one block of each and build the panel model from both. The title should read "2 blocks, 2 definitions". The rows should be the shared inputs Size, Style, Label, Path in that order, and Path should display "1 curve". With nothing edited, StateDescription of the state is null, so a clean pair shows no state note.

Next I replace the first definition's geometry with a single point through InstanceDefinitions.ModifyGeometry and rebuild the model. The aggregated state should then be "edited-variant". This checks that the model reads the live definition state and doesn't cache it, and that one edited member is enough to mark the whole selection. I am probably relying on the existing Host helpers (SampleFile with a mutator, Insert, Run, Blocks) behaving as other tests use them. That still needs a check, especially whether Blocks.Last() is the block placed by _-PBInsert.